When the server key dialog cannot write the key file, for example because the chosen folder does not exist, it still closes as if it had worked. It reports OK, and the caller takes the bad path as the new key path. The failure should be shown to the user with an "Unable to create key file." message. The dialog should stay open so they can fix the path or cancel, and the key path should stay as it was.

Right now the DoWork handler generates the key and calls key.SavePrivateKey with an empty password, then ignores its result. RunWorkerCompleted always sets DialogResult to OK and closes, so callers reading CertificateFile get a path where nothing was written. SavePrivateKey reports failure through a nonzero return rather than by throwing. So the simplest fix is to turn that nonzero result into an IOException inside DoWork. The BackgroundWorker then hands it to RunWorkerCompleted as e.Error. I don't want a flag shared between threads, and I don't want to touch UI state from the worker.

In the completed handler I'll check e.Error first. When it is set, I pass it to Program.HandleException with "Unable to create key file." and hide the progress bar. Create and Cancel were disabled before the worker started, so I turn them back on and return without setting DialogResult. A test should point the key at a nonexistent subfolder and wait for the message. It should then assert that the message text starts with that prefix, that the dialog stayed visible, and that after Cancel the page's RSA key path text is unchanged.